Several utility classes (the collection helpers, the stream tokenizer and the assembly brokering writer) call the framework's Convert unqualified. As the Utilities namespaces grow, that short name can bind to something else. The calls must keep resolving to the framework class wherever they sit.

Today these helpers write bare Convert.ToUInt32(key) when they turn hashtable keys into uint. They write Convert.ChangeType(value, typeof(TValue)) when they cast stored values, and Convert.ToString when they format tokenizer output and XML attribute counts. All of it relies on `using System`. C# looks in the enclosing namespaces before it looks at using directives. So if anything named Convert appears under Zentevik.EvvaVex.Private.Base.Utilities or its parents, probably through the native-utilities work going in alongside, it would shadow System.Convert. The calls would then fail to compile or bind to the wrong member.

I could add a `using Convert = System.Convert;` alias to each file, or rename whatever might clash. But writing System.Convert at each call site is explicit, local, and works whatever name turns up later, so I'll do that. The try/catch around each call stays the same, so an InvalidCastException is still handled as before. I'll also search the rest of the project for unqualified Convert calls. Tests should confirm that int and string keys still convert to uint, that value casts behave as before, and that bad input still lands in the InvalidCastException handler.